When the scheduler's table of tracked signs fills up in the middle of a poll, the hard prune can wipe out signs that were already read in that same poll. A known nearby sign then fails to speak. Signs already seen in the current poll should survive the prune, so that nearby signs keep speaking even when many signs are in range.

Today the prune loop skips only the speaking sign. In a hard prune it drops any sign that is armed and whose LastStart is at least CooldownSeconds old, or whose LastSeen is more than ForgetAfterSeconds ago. If the table is still at MaxTracked after that, it clears everything. Tick probably prunes when a new sign arrives mid-poll and then reads back signs it already updated in that poll. If one of those was dropped or cleared, its state is gone and it cannot speak. I want a sign whose LastSeen equals now to be exempt both from the drop loop and from the fallback, which then removes only the entries not seen in this poll instead of calling Clear. I considered pruning before the poll starts, but the table can still fill during the poll, so exempting signs seen this poll is the simpler fix. One edge case: if every entry was seen this poll, the table can end up above MaxTracked for a moment. I accept that. A test should fill the table with MaxTracked far signs, then tick with a known sign close by plus a new one, and assert that the known sign speaks.